The OSF report export writes wrong values. The first hour of the month, which has no earlier reading to subtract, shows the meter's full cumulative total instead of staying empty. With the previous/next-month option on, the next month's first reading overwrites the last cell on every row. It is subtracted from the last reading in the whole load profile, not this month's, and it ignores the transformer ratio. With normalize on and no positive readings, the export crashes. Every cell should be a correctly scaled hourly difference, and the normalize option should not crash.

Today the export loop treats the readings as cumulative and keeps the previous raw value in eskiAktifEnerji and eskiAktifEnerjiD. Both start at default(decimal), which is zero. The first hour of the month therefore "differences" against zero and lands in the sheet as the whole cumulative register value, scaled by the ratio. The comment in the loop admits this. That first cell is usually far larger than any real hour and makes the month total nonsense. I want no baseline at all until a reading has actually been seen. So I will make both variables nullable and start them at null. With decimal? arithmetic, the difference for an hour without a prior reading probably comes out null, and the cell is left empty. I still need to check how the difference lines and the cell writes handle a null value, so that an empty cell is written rather than an exception or a zero.

The previous/next-month block has three separate faults. First, it runs on every item, so the last entry in girilecekVeriListesi is overwritten on each pass, not just once at the end. Second, it subtracts liste.LastOrDefault(). liste is the full unfiltered profile, so its last element can belong to a later month than the selected one. Third, the result is never multiplied by numTransformerRatio.Value, even though every other cell is. I will restrict the overwrite to the pass where item is liste2.LastOrDefault(), which is the month's last reading. The subtraction will use that same element and the result will be scaled by the ratio, so it matches the other cells. The reference comparison works only if the loop iterates liste2 itself, which it probably does, but I'll confirm that. The grouped query for the next month's first reading still runs on every pass. That is wasteful but harmless, and it is not what this change is about.

I considered computing the next-month correction once after the loop. That would work, but the overwrite depends on girilecekVeriListesi's last entry at that exact point, and on the normalize step that follows inside the loop. Keeping the overwrite in place and guarding it is the smaller, more predictable change. December still wraps to January of the next year, and that logic stays as it is.

In Normalize, saatlikKum keeps only readings with active_energy above zero. If none qualify, ElementAt(Count - 1) is ElementAt(-1) and throws. Using LastOrDefault gives null instead. The foreach over an empty list then does nothing, so the sheet is simply not filled. I need to confirm that son is only read inside the loop, so that the null never gets dereferenced. The summary comment describing the old crash also needs rewording.

Edge cases to keep in mind: with both options off, a month with a single reading produces only empty cells. A month with no next-month data leaves the last difference as it was. A missing active_energy still collapses to zero through the ?? default(decimal) when it becomes the baseline.

A test should export February 2024 with ratio 2 twice. The first run has both options off and checks that the first hour is empty and the other hours are scaled differences. Both runs have a reading on 1 March, and the second run turns on both the neighbouring-month and normalize options and checks that the final cell equals the March reading minus February's last reading, times 2, for both import and export.